Our localized strings are scattered across several generated resource classes in different namespaces. Code reaches them as Properties.Resource, Games.Resource or Resources.Resource, depending on where it sits. That makes it hard to know where a string lives, invites duplicates, and breaks references whenever a resource file moves. We want one shared resource class for the whole application that every form, game and printing routine uses with the same short name. The printed header, the footer and the context-menu text in the analysis views must still show the same localized texts as before.

In the analysis view's print handlers, the header line joins Properties.Resource.S_Compare_Script5 with the session type and the text of the parent node's parent. The right-aligned copyright uses Properties.Resource.S_Printing_Copyright2. The footer is built one of two ways. When printCorporateID is false, it uses the copyright, address, telephone and e-mail strings. Otherwise it uses the customer's data and the TelText and EMailText labels. After printing, m_druckenToolStripMenuItem is reset to S_StatsModule_ContextMenu_PrintMenu. All of these go through the Properties namespace. Other parts of the code get similar strings through NormeZo.Games.Resource or Resources.Resource, so each area of the code has its own resource class.

The root problem is that the project has no single home for its string resources. I'm moving all strings into one class that the game code will reach as NormeZo.Resource. Every call site then writes just Resource. This file sits in namespace NormeZo.Analyse, so an unqualified Resource should resolve through the enclosing NormeZo namespace. I still need to check that no type named Resource exists in NormeZo.Analyse that would shadow it. Settings.Default stays where it is; the settings class remains in NormeZo.Properties, so only the resource references change in this file.

I could keep Properties.Resource alive as a thin forwarder, or add type aliases in each file. Both would keep the old namespaces in circulation and hide which class is the real one. I prefer a single class with plain references. I also want the old Properties.Resource class to disappear completely. If a stale copy survived with the same property names, someone could keep using it by mistake. It would also become a second source for strings like the printing copyright texts, which is exactly what this work is meant to end. Program.Resource.GetString(…, Program.Culture) is used in a few places for lookups by name. That path probably has to point at the same underlying resource set, which still needs a look.

The main edge case is missing keys. Every key used here (S_Compare_Script5, the S_Printing_Copyright family, S_StatsModule_ContextMenu_PrintMenu) must exist in the merged resource file, along with every culture-specific variant. Otherwise the build fails, or a lookup quietly falls back to the neutral language. Keys that were named the same in two of the old files need reconciling; I shouldn't just keep whichever happened to win the merge. The PipeCleaner game, the Pong advanced options form and the remaining files referring to Games.Resource or Resources.Resource need the same switch.

For testing, I would print or print-preview the comparison view with printCorporateID both off and on. The header, the copyright line and the footer should match the earlier output in at least two cultures. After printing, the context menu item should again read the localized print label and be enabled. A build with the old resource classes removed confirms that no reference still points at them.